When Excel is not installed or cannot be started, the Excel import crashes with an unhandled exception rather than showing the existing "cannot open Excel" message. Also, when a row fails validation the import returns without closing Excel, so stray Excel processes pile up.

In ImportExcelRows the Excel application is created directly with new ApplicationClass(), and after that there is a null check that shows message 229. A failing COM constructor throws and never returns null, so that check can never fire. The user gets an exception, not the message. My plan is to wrap the construction in a try/catch that sets application to null. The existing null check and message then handle the failure, and I don't need a second error path.

The second issue is in the row loop. When a row fails validation, the code shows message 230 with the row index and returns false only if column1 is non-empty. The workbooks and the application are never closed on that path. I'll close Workbooks and call Quit before returning false. I'll also move the return out of the column1 check so this branch always stops the import, and only the message depends on column1. A test should check that a missing Excel shows message 229 and that no Excel process stays after a bad row.